The indent update path in the MM business layer is cluttered with explicit casts that add nothing. IndentBeamType, Priority and the material Type are assigned literal values wrapped in (byte) casts, even though a constant literal already converts implicitly to a narrow integral property. Similar redundant casts appear elsewhere, for example a list cast on a DAL call that already returns the right type. These casts make the code noisier and suggest a type mismatch that does not exist. The wanted outcome is identical behaviour, with only the casts the compiler actually needs.

In the indent update routine I build an IndentDetail and its IndentMaterial rows from the incoming IndentDTO. Three of those assignments use constant literals with an explicit cast: IndentDetailObj.IndentBeamType = (byte)0, IndentDetailObj.Priority = (byte)1, and IndentMaterialObj.Type = (byte)0 inside the material loop. The casts suggest the properties are probably byte-typed. In C#, an integer constant expression that fits in the target range converts implicitly to byte, so these casts are redundant. The values written stay 0, 1 and 0 either way.

I am dropping the casts instead of introducing named constants or enums. Naming the meanings of beam type 0, priority 1 or material type 0 would be a real semantic change. It would need knowledge of what those codes mean across the system, and that is more than this cleanup aims for. I also leave the nearby Convert.ToInt16(j + 1) for SlNo alone. j + 1 is not a constant, so converting it to a short does need an explicit conversion, and it is not redundant in the same way. The stray double semicolon after the IndentDetailDocument assignment is harmless, and I leave it out of scope.

The one edge case to confirm is the property types. If any of these properties were declared as something other than byte, removing the cast could change which conversion applies. For example, a nullable byte or an int would still compile, but the intent would shift. I will check the Poco declarations for IndentDetail and IndentMaterial before committing. The same pass covers other files with equally redundant casts, such as the List<TransactionType> cast on GetGenericCriteriaLoadFields in the transaction type picklist. That cast can only go because the call already returns List<TransactionType>.

No behavioural test is needed for a pure cast removal, because the compiled values are identical. An existing or simple test of the indent update should still confirm that a saved IndentDetail gets IndentBeamType 0 and Priority 1, and that each IndentMaterial gets Type 0 with SlNo running from 1. That guards against anyone later mistaking these literals for something else.